The download step of the server sync form no longer works against the current sync and data-loader libraries. Downloaded files are not reliably paired with the entries the user picked. Server error messages lose their readable description. Staging files may land in a temp location shared with earlier runs. Updated schemes are not reopened through the current post-sync flow. The sync form and its related views should build and behave correctly against today's types: each downloaded file matched to its entry, errors shown with their proper text, and schemes reopened after sync.

Right now the download routine builds its staging directory from `Path.GetTempPath().GetTempPath()`, a string extension whose result is unclear. I can't tell whether it gives a fresh folder or one reused across runs. It then pairs each `GetFileItem` returned by the loader with a `SyncFileItem` in `toDownload` by comparing `FileId` to `ID`. When a download fails with a `DataLoaderException`, it looks up a friendly description in `GlobalSettings.CommonFields.DataLoaderErrors` with `cbei.Value == exception.ErrorCode` and prints `DisplayValue`. On success with updated schemes, it calls `DoForSchemeUpdated(true)` on the result list.

Several of these no longer fit the model the rest of the sync UI now uses. The grid columns elsewhere bind to `IsChecked`, `SchemaName` and `UploadedDT` on `SyncFileItem`. The loader is created with `DataLoader.ServerVersion.New`. The reporter module is found by `IReporter` rather than by plugin name. So this file has to follow the same shape. The identity that is reliably shared between a server listing entry and a fetched file is probably the server-side full name, so I'll match `ServerFullName` against `getfileItem.FileName`. The error lookup has a subtler bug. If `Value` is typed as object, `==` compares references, a boxed error code never matches, `item` comes back null, and the user sees a message that starts with ": ". Using `Equals(cbei.Value, exception.ErrorCode)` compares by value. The description property is `Display` on the lookup item. For staging I'll combine the system temp path with `Path.GetRandomFileName()`, so every sync gets its own folder and leftovers from an earlier run can't mix in. The scheme-remapping logic that rewrites paths under `GlobalSettings.schemesFolder` into `tempPath\Schemes` then works inside that isolated folder.

For reopening schemes, I'd rather go through the opener object the current code base uses than keep the old list extension. It takes the schemes and an owner window, and passing `this` as `Owner` keeps any dialogs tied to the sync form even though the call is marshalled onto `AppBootstrap.MainWindow`. The `Write` call gets the named `tryUAC: true` so the intent of the boolean stays readable. The companion files also need aligning: `CommonFields` references fully qualified through `GlobalSettings`, `IReporter` qualified, and the `BIN\` path written literally. I still need to check whether the random temp folder is cleaned up after the sync, or whether a cleanup step is needed.

Edge cases: name matching depends on exact string equality, so differences in case or separators between `ServerFullName` and `FileName` would silently skip a file. I should also check how the loader normalises names. If two entries shared a name, `FirstOrDefault` would take the first. Null error descriptions still show through `item?.Display`.

A test should check three things. Each fetched file is matched to its sync entry by name, written under the temp folder, and given the server timestamp. A numeric error code resolves to its display text rather than an empty prefix. Two consecutive syncs use different staging folders.